On the settings page, saving one section can silently undo changes made in another section. The notification, offering, mail server and administrator sections should all work on one shared settings record, so that saving any part keeps the other parts' changes.

Today NotificationSettingViewModel builds its own ApplicationSettingService from the XML store in a field initializer, and so do the offering, mail server and administrator view models. Each section holds a separate in-memory copy of the settings. When one section saves, it writes its whole copy, which carries stale values for everything the other sections changed. The administrator and offering sections also make themselves a fresh service after their dialogs, which cuts them off from the others even further.

I'll have the parent view model create one ApplicationSettingService and pass it into each section's constructor. That means the inline property initializers for those sections have to move into the parent's constructor. The dialog paths in the administrator and offering sections should reload the shared service in place rather than replace it. The relay callback registration in the notification constructor stays as it is. The existing test that creates AdministratorSettingViewModel with no arguments needs a service passed in. A new test should set a password through the administrator section, change a notification value through the same shared service, and check that after saving, both values read back.